In the war test file, the lookup of scene transforms by name is written out in two places. The `Count` helper has one copy, and the rock-placement test spells the whole query out again. The lookup should live in one place so both uses stay consistent and the tests read more simply.

Right now `Count` calls `GameObject.FindObjectsOfType(typeof(Transform))` and counts the transforms whose name matches. The rock test repeats that query with `Cast<Transform>().Where(...).ToArray()` to get the actual `rock(Clone)` transforms, because it needs their positions and not just a number. The two copies can drift apart, and the inline one makes the test harder to read.

I'll add a small static helper that returns the matching transforms as an array. `Count` becomes that array's `Length`, and the rock test calls the helper directly. I could have kept `Count` as it is and only added the array helper, but then the filtering would still live in two places. Layering `Count` on the helper keeps one source of truth. Behaviour shouldn't change: the same transforms match, and inactive objects are handled the same way as before. No new test is needed, since the existing spawn and rock assertions, including the rock count and each rock's x position being 15 away from zero, already exercise both paths.